The ViewPoint P/Invoke layer declares no upcast entry point for BC_ViewPoint. Proxy code cannot convert a native ViewPoint pointer to its base class pointer, so it cannot treat ViewPoint objects through their base type. The layer should expose that native upcast alongside the other ViewPoint imports.

The ViewPoint interop class binds a set of native functions from JaltaTra_csx, such as CSharp_BC_ViewPoint_RemoveLineByIndex and CSharp_BC_ViewPoint_SetBitmapCenterLocation. It has no binding for CSharp_BC_ViewPoint_SWIGUpcast. The other modules being filled out, Line and 2DPoint, each declare a SWIGUpcast that takes an IntPtr and returns an IntPtr. A derived proxy probably needs this call in its constructor to hand the base-class pointer to its parent. Without the binding, the ViewPoint proxy cannot be built the same way.

I'll add the import with the same signature as the Line and 2DPoint ones. It takes a raw IntPtr rather than a HandleRef, because the base pointer is needed before any HandleRef exists. The EntryPoint and CharSet follow the neighbouring declarations. I'm keeping it in alphabetical order between RemoveLineByIndex and SetBitmapCenterLocation. The ViewPoint proxy still needs a look, to confirm it calls this function by that exact name. A test should create a ViewPoint proxy and check that the upcast pointer passed to the base is non-zero for a non-zero input.